The player is a plain MonoBehaviour that slides the transform at a fixed walking speed. It has no collision, no health and no inventory. Creatures cannot treat it as something to see, follow or attack, because it is not an entity like them.

I want the player to be a real living entity. It should walk and collide through the same tick physics as the creatures and carry its inventory. It should take damage reduced by worn armour, be knocked back, die, and hold potion effects that tick and expire. Worker-thread AI must be able to read where the player looks.

Today Player is a bare MonoBehaviour. Update moves the transform on the ground plane by Speed (4.3 blocks a second) times the input, turned by the heading only. Nothing stops it at blocks, nothing pulls it down, and there is no notion of health. GetCurrentPositionAndRotation reports position and yaw with an exact float comparison. SetStrafingAndForward takes strafing first and clamps both inputs to -1..1. Creatures have nothing in common with this object, so the AI, targeting and damage code on LivingEntity cannot reach it.

The cleanest fix is to make Player derive from LivingEntity. It then inherits tick-based movement, collision, step height, jumping and fall damage, plus Health, IsDead and RevengeTarget. I considered keeping a separate player component and special-casing it in the AI. That would mean duplicating physics and keeping two movement models in step, so I rejected it. The constructor sets a 0.6 by 1.8 box and creates an InventoryPlayer, and EyeHeight becomes 1.62. Input now goes into MoveForward and MoveStrafing. That changes the contract in two ways: the parameter order becomes forward then strafe, and positive strafe now means left, whereas the old code pushed positive strafing along the local x axis. Every caller of SetStrafingAndForward has to be revisited for this. The input is also no longer clamped here, so callers must keep it within -1..1. For the change check I use Mathf.Approximately on the yaw instead of exact equality.

The player looks with two transforms: the body carries the yaw and Head carries the pitch. Base Rotation is Euler angles on the body only, so I hide it with a quaternion Rotation that combines the head pitch and body yaw, and splits them again on set. AI tasks on worker threads need that look direction, so I keep a locked copy exposed through IThreadSafeEntity.SafeRotation. I refresh it on awake, every update and on set. The player should not be saved with chunks and should not sit in a chunk's entity list, so CanBeSaved returns false and SetChunk does nothing. Code still asks which chunk the player is in, so Chunk is hidden with a lookup through Map by Position3i.

For damage, each armour point removes 4%, so the health loss is damage times (25 minus armour) over 25, and the armour wears by the raw damage. Integer division would swallow small hits entirely. I therefore carry the remainder modulo 25 into the next hit, so fractional damage adds up. Health floors at 0. A source other than the player itself knocks it back by 0.4 horizontally away from the source plus 0.3 up, and becomes the revenge target. On death I zero the inputs and raise DieAction, while NotifyPlayerDamaged fires on every accepted hit. Hits of zero or less, and hits on a dead player, are ignored.

Potion effects live in a dictionary keyed by potion id, so adding the same potion replaces it. Each living tick applies the potion's health change clamped between 1 and MaxHealth, so a potion can never kill. The tick also counts down the duration, removes the effect at zero and notifies listeners. I iterate over a copy because removal happens inside the loop. AttackTarget becomes a method that uses the current item's DamageVsEntity, or 1 bare-handed. It hides the inherited AttackTarget property, which I should check does not confuse callers.

Tests should build the creature scene with a player. They should pin the armour arithmetic, including the carried remainder over several small hits, the knockback direction, and death firing DieAction exactly once. They should also cover potion expiry and the floor at 1, the player staying out of chunk entity lists, and SafeRotation matching Rotation after it is set.